Claimable map objects such as a mill do not react to being claimed when the entity has no team component of its own. The early-out in HandleChanges returns before anything updates. The flag keeps playing its neutral clip, the add-on art does not change, and the ground theme is never chosen for the owning faction. The view should find the team through the claim, a team component or the commander state. Flags, add-ons and ground themes should then follow the claim whenever it changes. This matters because players read ownership from these visuals on the adventure map.

Right now HandleChanges(bool shouldAnimate) returns at once if _teamComponent is null. The comment above that guard says so directly: a claimable entity without a team component is skipped, even after it is claimed. Mills and similar buildings carry a ClaimableComponent, not a team component, so their ClaimedController, AddonController and GroundThemeController never get a refresh. The flag, the add-ons and the ground art stay as they were first instantiated.

The fix is to loosen the guard, not to give such entities a team component. The team can also come from _claimableComponent or _commanderState, so I only bail out when all three are null. Adding a team component to every claimable entity would copy the ownership data in two places that could drift apart. The claim already holds the team, so reading it straight from there is the better route. I still need to check that the code past the guard actually resolves the team from the claim or commander state when _teamComponent is missing. I also need to confirm that a neutral team id is handled and does not count as a player owner.

On edge cases: an entity claimed by the first neutral team should still get a ground theme. In the test, Arleon is active and Barya is hidden while the mill is neutral, and that should hold with no player claim at all. Moving from neutral to team 0 and back has to switch the flag clip both ways, not just once.

The test I'm writing builds a hidden prefab containing a flag with a SpriteAnimator whose clips are "Off" and "On". It also has an AddonNode holding a "Dock" child and two GroundThemeNodes, one for Arleon and one for Barya. The prefab is placed at 6,9 with a claim set to the neutral team. After one frame it expects the Arleon ground to be active and the Barya ground inactive. After claiming for team 0 it expects the "On" clip and the Dock to be hidden. After reclaiming for neutral it expects "Off" again.